The location tests hard-code the garden bath's decor ID as 90, both in a constant and in a path string checking that the bath disappears after use. If that ID changes in the decor catalogue, the tests silently go out of sync. The tests should follow the catalogue's own value.

LocationTests declares Bath = 90 next to the other decor IDs, and the wash test asserts that _decor.Find("decor_90/decor") returns null after the rabbit uses the bath. That literal appears twice and is independent of whatever ID DecorLibrary really assigns to the garden bath. If the library renumbers it, the setup places the wrong item. The Find check could then pass trivially, because nothing named decor_90 was ever created. DecorLibrary exposes a BATH_GARDEN constant, so I point Bath at it rather than keeping a magic number that needs hand-syncing.

The string path needs the same treatment. I build it as "decor_" + Bath + "/decor" so the "bath goes away" assertion always targets the object the test created. It need not be a compile-time constant; I assume BATH_GARDEN is declared const, which the const field requires anyway. I leave the other IDs (RabbitBowl, CatBasket, ButterflyBush) alone for now; they are probably worth the same cleanup later. No production code changes.